The client-side event properties no longer open their JavaScript code editor in the designer. The editor type name points at an assembly called Fensarix.Web.Design.v11.1, but the deployed design assembly is Infragistics4.Web.Design.v11.1. The properties should resolve the editor again.

The constant ClientSideEventEditorTypeName is an assembly-qualified string. It names Infragistics.Web.UI.Design.ClientSideEventEditor in Fensarix.Web.Design.v11.1, with Version 11.1.20111.2238 and PublicKeyToken 7dd5c3163f2cd0cb. The comment above it already says the version and key must match the deployed design assembly, and the assembly name has to match too. The type is resolved by name at design time, so a wrong simple name probably makes the lookup fail quietly and the property grid falls back to a plain text box. The fix is to change the assembly name to Infragistics4.Web.Design.v11.1 and keep the type name, version, culture and token as they are.

The same string is repeated as separate constants and inline Editor attributes in the grid, layout, date picker and image viewer code. Every copy has to change in the same pass. A search for "Fensarix.Web.Design" across the project should come back empty afterwards. I keep the string form rather than a typeof reference because the runtime assembly should not take a hard dependency on the design assembly. A test could check each editor string with Type.GetType against the design assembly, or at least confirm that the assembly name equals the expected one.